Pressing Esc while a long computation, such as a grid recompute, is in progress can bring down the whole host process under Mono. Cancelling should just end that run quietly and leave the host and the document usable for the next command.

Today the cancel branch of the progress loop calls t.Abort() on the worker and immediately exits the loop, so cleanup runs while the worker may still be unwinding. On the worker side, Process calls Internal_Process with no handler. Under Mono, an abort that lands inside Array.Sort surfaces as an InvalidOperationException wrapping the ThreadAbortException rather than as a plain abort. Left unhandled on the worker thread, that ends the process.

I will join the thread after aborting so cleanup only starts once the worker has finished. In Process I will catch exactly that InvalidOperationException, filtered on its InnerException being a ThreadAbortException, and return without setting m_Completed or calling Regen. A broad catch would hide real failures, so I am not using one. Because m_Completed stays False on that path, a cancelled run still reports False. A test should launch the host as a separate process and send Esc repeatedly during PixelGrid recomputes, then check that a later List still prints output.